Building a third party's shift list from a template queries the database once per day entry to load the shift definition. This is wasteful, because the same few shifts repeat across the template. The shift lookups should reuse cached data while the resulting shift list stays the same.

Today the loop walks the template ordered by IntIdPlantillaTurno. For each day with a non-null IntIdTurno it runs a fresh Select on Merlin_NM_Turnos through dpCx, filtered by that id, with FirstOrDefaultAsync. A template usually reuses a handful of turnos, so this is repeated round trips for the same rows. The project already has CacheInfo.Cache with a GetAsync taking an id and the data context, so I route the lookup through that rather than collecting distinct ids and pre-loading a dictionary here. That keeps the code to one line and shares the cache with other callers.

The null check on IntIdTurno stays, so days without a shift still get a null turno. I still need to check that the cache's GetAsync returns null for a missing id, as FirstOrDefaultAsync did, instead of throwing. I also need to check how stale cached turnos can get after edits. A test should confirm the built list matches the old output for templates with repeated, missing and null turno ids.